The decoding helpers on `Filter` carry names that say nothing about what they do: `AllocatePath`, `SortCommand`, `BatchBuildIcon`, `ClearQueue`, `IncreaseControl`. Anyone reading stream or image decoding code is misled. Rename them to describe their real jobs, with no change in behaviour.

In this stream-decoding path, `Filter.AllocatePath(this, cosFilters, cosDecodeParms)` fills two `PdfCosArray`s with the stream's filters and their decode parameters. `Filter.SortCommand(inputStream, cosFilters, cosDecodeParms, this.defer_stream_reopen)` then runs the filter chain and returns the decoded `PdfStream`. Neither name matches its job. The same goes for `BatchBuildIcon` (decodes image data), `ClearQueue` (undoes the PNG predictor) and `IncreaseControl` (Adam7 deinterlacing). I plan to rename them `CollectFilters`, `DecodeStream`, `DecodeImage`, `ApplyPngPredictor` and `DeinterlaceAdam7`.

This is a pure rename. The arguments, the deferred-reopen position handling around the call and the return types stay exactly as they are. I'm renaming instead of adding wrappers so the old names don't stay around to confuse readers. Every call site has to follow, including the imaging and NetStandard code, plus anything else that calls these methods. That probably means searching the whole project for the old names. Existing decode tests should pass unchanged. A compile check that no old name remains is the main verification.